The achievements test makes the server believe the player has won by setting the WINS stat directly. It never wins a match through the game. The test should instead reach the achievement by actually beating the bot in a match. That way it shows the real win path credits achievements, not just a stat write.

Right now the test opens the achievement list and checks the row reads "0/1". It goes back, then calls SessionManager.instance.SetUserStat("WINS", "1") to imitate a round's end. Then it waits, with time sped up, for the AchievementNotificationPopUpController to appear. That only shows the popup follows a stat write. It does not show the game reports a win. The server's achievement settings also seem to be moving away from the shared launch arguments, so this test probably needs its server configured elsewhere. That still needs a look.

I'll play a real match instead. I choose level "10101" and send "LetsButton" to the boost popup. Then I keep calling PlayRound(6) until AfterBattle() returns something, because six swaps a round outscore the bot. I assert the outcome is "_winHeader" before closing, so a lost match fails there and not as a confusing popup timeout. The existing poll for the gift's notification then stays as it is. The test name should now say the achievement is reached by a won match.